The fragment-returning stone circle is built as a loose scene object at the world's centre, apart from the centre island. Its height there is unknown until the island loads, so its collider has to span the terrain's whole height range. The circle should instead come with the centre island's BaseCamp region, so it belongs to that island.

Today the progress setup builds P_StoneCircle by hand at (s_WorldSize/2, 0, s_WorldSize/2). It holds the deposit stone with its inventory and a BoxCollider stretched to 2 × kWorldHeight, the facing pie display and a tooltip. The comment above BuildProgressParts in this scene builder still says that call makes the stone circle. The wanted fix is to make the circle a prefab, through Prefab("P_StoneCircle", ProgressStoneCircle), and let the region carry it. The region setup already uses m_pAmbientSound to bring along a prefab with content: PostField's FieldAmbientPrefab brings a raven. So for the region named "BaseCamp" I set m_pAmbientSound to that prefab, in the same loop, and trim the BuildProgressParts comment down to the tip's text reader.

The save button still needs a C_TeleportInvDisplay to call SaveQuickSave on. That now comes from the prefab's children rather than from a scene object, so the other builder must fetch it there. Whether the ambient-sound slot places the circle at the region's ground needs a look in the region code. A test should check three things. BaseCamp's m_pAmbientSound should be P_StoneCircle. No loose P_StoneCircle should remain among the scene roots. The SaveProgress button should target the prefab's pie.